The serialization members of GetTherapeuticLinkSelectType take their parameters as `i` and `u`. These names are unclear and differ from the `info`/`context` names used on the explicit ISerializable implementation in the same class. They should use the conventional names across these hub service types so the code reads consistently.

Right now the protected virtual GetObjectData and the protected deserialization constructor of GetTherapeuticLinkSelectType name their parameters `i` and `u`. They pass `i` straight to Serialization.writeObject or Serialization.readObject and never read `u`. The explicit ISerializable.GetObjectData just below already uses `info` and `context`, so one class mixes two naming styles. Sibling types such as AcknowledgeType, BasicConsentType and AccessRightType use `i`/`u` too, and some of them use `p0`/`p1` or `param0`/`param1` on the explicit method. I'm renaming all of them to `info` and `context`, which match the .NET ISerializable convention.

This is only a rename of parameters. Signatures, accessibility, attributes and calls stay the same, so serialized data and binary compatibility are not affected. C# named arguments could bind to the old names, so any callers that use them probably need a quick check. The comment saying GetObjectData and the constructor share one field layout still holds. A round-trip serialization test should show that behavior is unchanged.